After clearing every fifth level, the bonus gift never opens. The check looks up whether the bonus was collected under the wrong level's key, so the stored 0 is never found and the gift is treated as already taken. Players should get the gift when they clear a fifth level.

When the level-select UI decides whether to open the gift, it computes nLevel as m_nextlevel - 1. If that level is positive and a multiple of 5, it reads PlayerPrefs "Level" + m_nextlevel + "HaveGottenBonus" with a default of 1. The existing comment says SetLevelProgress reads it from the history level number, and the win stores the flag under the cleared level. So after clearing level 5, the win writes the flag for level 5 but the lookup asks for level 6. That key is usually missing, the default of 1 is returned, and m_bNeedOpenGift stays false. The fix is to build the key from nLevel, the same level the divisible-by-five check uses.

I keep the default of 1, so a missing key still counts as collected. Only an explicit stored 0 opens the gift. A test should clear level 5 with its flag stored as 0 and confirm the gift opens. It should also confirm the gift stays closed when the flag is 1 or absent, and that levels not divisible by 5 never open it. I should still check the writer's exact key format.